The flight tests exercise the map, recruiting and the merchant, but they never check what the player should no longer see. Nothing verifies that the dialog text goes away once dismissed, that the island tooltip hides after moving on, that the bank's cash and gem texts are hidden during a merchant visit, or that no item starts out marked sold out. The combat tooltip's per-tier enemy counts are also untested. No test carries a hub run far enough to reach an eighth primal and the cull that must follow. These are what a player notices first, so regressions here should fail a test.

Today the flight tests mostly assert on game state: whether a dialog is showing, the team list, the cash, and whether the map can go forward. When the phrase dialog is dismissed, the test checks that `GM.showingDialog` is false but not that the "phraseText" object is gone. The recruit and merchant tests never look at the island tooltip's texts or at the bank. That means a UI element left visible would pass unnoticed. I want absence checks with `GameObject.Find`, which I expect to find only active objects, as it does in Unity. This needs a look in the engine to confirm. The checks are: "phraseText" is null after the space key, "islandNumber" is null right after travelling, "BankTextObjs0" is null at the merchant, and none of `merchant.soldOutObjects` is active at the start.

These checks only mean something if the scene builds the objects in the right places. In the flight scene, the tooltip texts should sit under `m.tooltip`, the combat tooltip should be a child of it, and the bank texts should sit under `BankObj`, so each hides with its parent. The scene setup has to change along with these tests. Otherwise "islandNumber" or "BankTextObjs0" would not exist under those names, and the null assertions would pass for the wrong reason. The bank texts also lose their size entry, since they are now wired explicitly.

The combat tooltip needs a test of its own. The scene's pools put the two bots in `primalsTier0` for every biome and also as the last tier I list. A tooltip that counts enemies by tier would therefore probably see each bot more than once. The fix is in the data: each creature goes into the one list of its tier. The bots go only in the last tier 0 pool, and that pool is empty in tier I. The test clicks button 3 in the prologue and checks that the opening fight spawns JoustingBot and GunnerBot. It then asserts that `primalNumber` reads "2", "0", "0", "0", so each enemy is counted once, in tier 0.

The hub run test is the longest, and it is fragile. It starts a run and takes the first fight by placing the team on the first two spawn hexes and winning through `CheatButtonSkip1`. The run then ends with `StoryEndRun`, and the test recruits on five islands. I assert seven team members before the last step rather than assume it, so a miscount fails at a clear point. A final recruit at island 2, after its dialog, should make eight and set `GM.dealingWithExcessPrimal`. Waits between steps are generous. I reuse `FightTests.ClickHex` rather than copying it.

Every test but the combat tooltip one ends by asserting that `Session.errors` is empty, so a missing reference in the rewired scene shows up as a failure and not as a silent pass.